When a Google Pay payment starts while an earlier one is still waiting for its result, the earlier caller never gets an answer. Its await stays pending forever, because the shared completion source is simply swapped out from under it. Starting a new payment should end any pending one cleanly with no token. Each call should then receive only its own result, and repeated payments should not pile up duplicate result handlers.

Right now BeginProcessingPaymentAsync overwrites the field paymentTokenTaskCompletionSource with a new TaskCompletionSource on every call. It then awaits whatever the field holds at the end of the method. The first problem is that a caller still awaiting an earlier source is orphaned, since nothing will ever complete it. The second is that the method awaits the field after an asynchronous GetPaymentProviderServiceAsync, so a second call arriving in that gap replaces the field. Both callers then end up awaiting the same new task. The fix is to TrySetResult(null) on any existing source before replacing it, and to keep the new source in a local variable. The null-result branch and the final await then use that local instead of the field. I still set the field, because OnActivityResultCallback probably completes the source through it, and the newest request is the one that should receive the sheet result.

Registering with WeakReferenceMessenger for GooglePayPaymentRequestResultMsg while a previous registration for this recipient is still live would probably throw or duplicate. So I unregister first, which keeps registration idempotent. TrySetResult rather than SetResult avoids an exception when the old source is already done. A test should start one payment, start a second before the first finishes, and assert that the first resolves to null. It should then deliver one result message and assert that only the second call receives the token.